The assignment test suite only checks the method catalog and that an unknown command is rejected. Nothing exercises an actual peak-hour assignment end to end through the external worker process. Nothing checks that stale project revisions or retired algorithms are refused without writing a run. The native base-model numerics sessions are also untested: gating on a qualified browser version, ordered chunk staging, and budget release on abort. I want tests that cover these paths on a small, predictable network, so regressions in routing, persistence or session lifecycle are caught before users hit them.

Right now the assignment tests call AssignmentNativeCommands.DispatchAsync for the catalog and assert that "assignment_unknown" throws ArgumentException. That proves dispatch is wired but says nothing about whether run_peak_assignment produces sensible flows, whether the run is saved and shows up in assignment_catalog, or whether guard conditions hold. The native base-model session service has no coverage here at all.

For the assignment path I need a network whose answer I can reason about by hand. Two routes from a to d work: a-b-d with two 100 m links and a-c-d with two 200 m links, all with the same speed and capacity. There are 2000 vehicles per hour between a zone at a and a zone at d, with a morning time profile ending at 09:00. I build the project through BrasaRixProjectStore.CreateAsync in a temp directory, so the test goes through the real store and revision logic. The assignment runs in a separate worker process. I point BRASARIX_ASSIGNMENT_WORKER at the built AssignmentWorker under the repository's stubs folder, using ShellTests.RepositoryRoot. I prefer the .exe when it exists and otherwise fall back to the extensionless binary, so the test works on Windows and elsewhere.

I can't hard-code exact link flows, because they depend on the Luce algorithm's equilibrium details. I assert what must hold instead. The run converges and serves all 2000 trips. The flows on ab and ac add up to 2000. ab equals bd, since flow is conserved along a route. Both routes carry flow, with the shorter one carrying more. This relies on the arcs in assignment_results coming back in the link order I supplied, and that probably needs a check. The saved run should appear exactly once in the catalog with algorithm "luce", not stale, and periodEnd "09:00", taken from the profile's last end time.

The refusal test passes expectedRevision one below the current revision and expects InvalidOperationException. It then asks for "msa" and expects ArgumentException, since that method is no longer offered. Afterwards the catalog must be empty. The key guarantee is that rejected requests leave no partial run on disk. Cleanup deletes the temp folder and swallows IOException, because the worker may still hold files briefly.

For NativeBaseModelNumericsService I first configure an unqualified browser version. Capability should then report unavailable, and begin should throw InvalidOperationException. After switching to QualifiedBrowserVersion, begin succeeds for a three-node ring with one walk mode and a 64 MiB budget. I append arcs at sequence 0 and anchors at sequence 1. A chunk at sequence 5 must throw InvalidDataException, because staging has to be strictly ordered. Aborting must clear HasActiveOperations, and a second abort should report "already_released" so that abort stays idempotent.

The browser version and the worker environment variable are process-wide state. So the finally block calls AbortAllAsync, which keeps a failure from leaking an open session into other tests. Test parallelism across classes may still need a look if other tests touch the same settings.